The mechanical self-checks are hard to read because the names of their local variables mislead. In several checks the modified copy of the game config is called `source`, while the untouched original is `config`, and in the fuel-emergency check the parameter itself is `source`. So the same name means opposite things in neighbouring functions. The fuel-emergency run is also called `invisible`, though it tests the Light Worker fare. I want each check to name its copied config and its simulation for what they are, with no change in what any check does or asserts.

Right now each of CheckNests, CheckObstacles, CheckTravel and CheckMovingBoarding calls Copy on the incoming config and binds the result to a local named `source`. It then edits that copy, setting enemySpawnTicks, maps, includeHauler, initialHeat or maxEnemies, and passes it to MechanicalSimulation. CheckFuelEmergency is the reverse case. There `source` is the parameter, the original config handed to FuelEmergencyConfig, and the local simulation is named `invisible`. Someone reading across the file sees `source` stand for a mutated copy in one function and the pristine input in the next. That is exactly what makes these fixtures easy to break when editing.

CheckTravel makes it worst. It builds the copy's maps from `config.maps[0]` plus a new map, so both the original and the copy show up in one expression. A later assertion checks `source.width == 30`, and with the current naming it is not obvious at a glance which object that width belongs to. In CheckMovingBoarding the parameter is already `template`, so the copy could simply be `config`. `source` there adds nothing.

The fix is purely a rename. Each copy gets a name that says what it is configured for. In CheckNests the parameter is `config`, so the copy cannot take that name, and I'll call it `nestConfig`. The others become `rockConfig` and `travelConfig`. In CheckMovingBoarding the copy becomes plain `config`, since `template` is free. That one keeps every TrainLayout.PlatformStart and TrainLayout.RearHitch call pointed at the same object as before. In CheckFuelEmergency I leave the parameter `source` alone, because it really is the source, and rename `invisible` to `lightRun`. The failure messages talk about the Light Worker fare, and the new name matches them. What the `true` argument to FuelEmergencyConfig stands for is unclear to me, so I won't encode a guess about it in the name. I considered renaming the parameters instead so that `source` was always the original. But that would touch every call site's intent and leave the copies still generically named, which is less informative than names tied to each fixture.

The place most likely to go wrong is CheckTravel. `config.maps[0]` must keep reading from the original parameter and not from `travelConfig`, or the first map would come from the copy whose maps are being replaced. The later `source.width` check has to follow the copy and become `travelConfig.width`. In CheckNests, the second simulation, `sealing`, is built from the same copy as the first, so both MechanicalSimulation calls need the new name. In CheckFuelEmergency every use of `invisible` has to move to `lightRun`, including the LeaveStop call and the repeat-preparation assertion. The later `boardedFuel` simulation is already well named and stays as it is.

Nothing outside these check functions should refer to these locals, so no other file needs to change. A missed occurrence would show up as a compile error, or, worse, as a silent reference to a leftover outer `source` if one were in scope. In CheckFuelEmergency the parameter is still called `source`, so I'll make sure no `invisible` reference is left behind there.

Nothing here changes behaviour, so the test is that the checks pass exactly as before with the same assertions and messages. The key points are the nest spawn clock and sealing checks, rock blocking, the travel width of 30 and single tree, moving-platform boarding with the hauler landing on the rear hitch, and the Light Worker fuel going from 11 to 12 to 2 with no double charge. If any of those start failing after the rename, a name was bound to the wrong object.